The axis-parsing code in the ZentetoRobot message handling keeps each parsed coordinate value in a local called `xxData`. The name is meaningless, so anyone reading or reviewing the X/Y/Z/R/RX/RY/RZ parsing has to work out what it holds. I'd like it renamed to something that says what it is, a single axis value, so the parsing routine reads cleanly and is easier to maintain. Behaviour must stay exactly as it is now: the same parse order, the same error codes and messages, and the same assignments to the coordinate object.

The routine first validates `axis_count`. It then walks `data_array` from `offset`, parsing one double at a time with `Double.TryParse` into a shared local, `xxData`. When a parse fails it returns an `OperateResult` with `MSG_PARSE_DATA_INVALID` and a message naming the axis and the offending token, which it reads back as `data_array[offset - 1]`. When a parse succeeds it casts `this.Coordinate` to `PointXY`, `PointXYZ`, `PointXYZR` or `PointXYZABC` and stores the value. X and Y are always read. Z is read when data remains and `axis_count >= 3`, R when `axis_count == 4`, and RX/RY/RZ when `axis_count == 6`.

The only problem is readability. `xxData` says nothing about what it holds, and it appears more than twenty times in this block. Every use is the same thing: the value of one axis, just parsed. So I'll rename it `axisValue` everywhere in this method.

I considered going further, for example pulling the repeated parse-check-assign pattern into a helper, or using a separate `out var` per axis. Either would change the method's structure, and the request is a clarity fix that keeps behaviour identical. A plain rename keeps the review trivial. I'm also leaving the redundant `= 0` resets before each `TryParse` in place, because removing them is a separate tidy-up and the rename should stay mechanical.

Behaviour has to stay the same. The early returns, error codes, message strings and the `offset++` / `offset - 1` indexing all remain as they are. The casts also stay: if `this.Coordinate` is not the expected subtype, the `as` cast still yields null and the assignment still fails exactly as before. I'm not touching that here. The new name does not clash with anything else in this scope as far as the method goes, but I'll build to confirm there's no conflict with a field or another local of the same name. Other files are changing alongside this one, so I'll check they don't refer to this local in any way, for example through generated code or reflection. They probably don't, since it's a method-local.

Existing tests should pass unchanged, and they should pin down the unchanged behaviour. For a 2-, 3-, 4- and 6-axis message, each component should land on the right property. A non-numeric token in each position should return `MSG_PARSE_DATA_INVALID` with the matching axis label and the bad token quoted. A short array with `axis_count >= 3` should still skip the optional axes without error. If those cases aren't covered yet, adding them before the rename guards against any accidental edit to the message text or offsets.